A long banner title paints past the control's right edge instead of wrapping. Its area is also measured as a single line. The description then lands on top of any extra title lines. The title should wrap within the space right of the thumbnail, and its height should grow to fit.

TitleArea places the title at ThumbnailArea.Right + 6 but gives it a width of Control.Width - 6. The rectangle therefore runs past the right edge by about the thumbnail's width plus padding. Its height comes from MeasureString with no width limit, so it is always one line's height even when the text should break. The result is that the title overflows, and the description placed below the title area overlaps it.

I'll compute the usable width once as Control.Width - ThumbnailArea.Right - 12. That is the 6 px left gap plus a matching margin on the right. I'll use that width for the rectangle and also pass it to MeasureString, so the height counts wrapped lines. Measuring and drawing with the same width keeps them in agreement. The other layout code that builds the title rectangle has the same formula and needs the same fix, or the description position drifts. A test should pin a long title's height to several lines. It should also show that the description starts below it and that the title's right edge stays within the control. A very narrow control could make the width zero or negative, which probably needs a look.